Several board events misbehave. The "lose nuts" cat-in-the-sack results fire whenever the player's backpack holds any sticker at all. A player with no Nuts is then shown a nut loss that takes nothing away. When stepping backwards lands a player somewhere that sends them forward again, the cells flashed on the way back stay lit, and the interrupted step may still act after the forward move has begun. On the last hop to the finish, the token does not reliably face along the line. Losses should apply only when a Nut is present, and movement and facing should look right.

In the cat-in-the-sack handling, both Loose2Nuts and Loose1Nuts are guarded by `stickers.Count > 0`. Any sticker passes that check, so a player holding other bonuses but no Nut sees `ShowLooseBonus(Nut)` while the `Remove` calls do nothing. I will guard both cases with `stickers.Contains(WayPoint.BonusType.Nut)`. Loose2Nuts still calls `Remove` twice, so a player with a single Nut loses just that one. I will reword the comment to say this instead of the old "counts all stickers" note. The chance-card losses use the same faulty guard, so they need the same fix, and the two places should agree.

In `StepBack`, when the player is redirected forward, the code stops all coroutines and starts `DoSteps(leftSteps)`. The cells highlighted during the backward walk are never reset, so they stay flashed. I will call `ClearCells(false)` before stopping the coroutines. I want to check that the `false` argument gives the reset I mean. I also think the rest of `StepBack`, the `targetDir` and turning code below, can still run in the current frame after `StartCoroutine`, and it would use a stale target. A `yield break` right after starting `DoSteps` ends that cleanly, which is simpler than guarding the code below it.

The facing fix checks `wpNumber == field.wayPoints.Count - 2`. That list is probably longer than the main line, so the special case may never fire on the main line's second-to-last cell, and the code may then read `targetWayPoint.nextPoint` past the end. Comparing against `field.pl.linePoints.Count - 2` ties the check to the main line. The direction is still taken from `field.wayPoints[wpNumber + 1]`. This assumes the main line's points sit at the start of `wayPoints`, which I should confirm. A test should drive a player to the finish and assert that the token faced along the last hop from `linePoints.Count - 2` to the final cell. A separate test should check that a nut-loss event with no Nut shows nothing and changes nothing.